When a stored batch's boundaries are reconsidered, the replayed documents keep only the first two OCR words of each page. The header and footer evidence therefore sees almost nothing, and footer text is dropped entirely. Replay should see every page word so its boundary decisions match a live run.

ForBoundaryReplay clears Fields and LineItems. It also rewrites each page that has more than two words so it keeps only page.Words.Take(2). The comment says the reconsideration reads the OCR words the header and footer evidence needs, and the cut contradicts it. The first two words in reading order are at most a fragment of a header, and footer words, which probably come last, are lost whenever a page has more than two words. So a replayed boundary decision can differ from the one made on the full document. I considered keeping a slice from the top and the bottom of each page instead. Header and footer regions depend on layout, though, not on a fixed word count, and any guessed slice would hit the same failure again. So I copy the page list whole with document.Pages.ToList(). The comment has to stop claiming body words are excluded, because they are no longer excluded.

The payload grows, but dropping fields and line items still cuts a large share of it. Pages with two words or fewer were already passed through unchanged, so they behave as before. A test should replay a stored document whose boundary depends on footer text. It should check that the replay reaches the same decision as the live run and that each replayed page has the same word count as the original page.